Several identifiers in the shared extension helpers are misspelled or use unclear abbreviations. Examples are the StopAndWaitAsync timeout parameter, "millsecondsTimeout", and a "build in" type flag. These names are awkward to read and search for, and the misspelled parameter is what callers must type when they pass it by name. The names should be spelled correctly and should describe what they hold, with no change in behaviour.

In the type-naming helper, a local called IsBuildInType checks whether the type comes from the same assembly as ActionResult. If it does not, and the type is complex and DynamicForComplex is true, the helper returns "JObject"; otherwise it returns t.Name. The name should read IsBuiltInType. StopAndWaitAsync takes an optional millsecondsTimeout, which defaults to -1. If the value is above -1, the method races the completion source against Task.Delay of that value, which can lead to a kill. At -1 it waits until the app reports Stopped. I am only fixing the spelling to millisecondsTimeout, in the signature and both places it is used, so the comparison and the delay logic stay exactly as they are. The same cleanup covers the parsePsOutput regex method, the StreamReader local "sw", the HttpClient field "wc" and PermissionSpecicifity.

The locals and private members are contained, but the parameter name is part of the public signature. Positional calls are unaffected. Any caller that writes millsecondsTimeout: as a named argument will stop compiling, so I still need to search the solution and any dependent modules for that. Callers that cannot change at the same time may need a deprecated overload. No behaviour changes, so the main check is that everything builds. A small test that calls StopAndWaitAsync with the named millisecondsTimeout argument pins the new name in place.